The IO status response class exposes a public property spelled VirtalInputsMask, a typo for "Virtual". Callers have to type the misspelling, and it makes the API look careless. The property should be correctly named VirtualInputsMask so the public surface reads properly.

The class parses RxData into several 16-bit words. The word at offset 4 goes into _VirtalInputsMask, and a read-only property VirtalInputsMask returns it. Only the name is wrong. The offsets and the BitConverter.ToUInt16 decoding are fine and stay exactly as they are. I'll rename both the backing field and the public property to the "Virtual" spelling so they match.

I could keep the old name as an obsolete alias that forwards to the new property, but I'm doing a plain rename instead, alongside other naming cleanups. That makes this a breaking change to the public API. Any caller reading VirtalInputsMask still needs a look in the wider project and must move to VirtualInputsMask, and the build will flag any I miss. A test should parse a known buffer and check that VirtualInputsMask returns the little-endian word at offset 4, unchanged from before.